The blast plan view item in the report code does not build cleanly, and the report table items changing alongside it are in the same state. The plan view's property settings, its stream read/write, its elevation handling and its section renderer all need to resolve against what the class actually has and implements. I want the item to compile and to be usable wherever the report page reads and writes streamable items. Its stored data must be read and written exactly as today, and its property grid must show the same entries with the same names and categories.

Today `BlastPlanViewItem` overrides `ReadFromStream` and `writeToStream`. The read only does work when `_streamed_base_version >= 10`, and the write always calls the base first. Neither method is tied to `IStreamable`, so the class probably does not satisfy that interface through these two methods. Code that treats report items as `IStreamable` needs `Read` and `Write` to map to exactly these overrides. I will add `Implements IStreamable.Read` and `Implements IStreamable.Write` to the existing signatures. I do not want wrapper methods, because they would create a second entry point that could drift from the overrides.

The property settings are built with `NameOf(BlockModelId)`, `NameOf(DrawingNumber)`, `NameOf(CadViewItem.ShowScale)`, `NameOf(ItemLocation)`, `NameOf(BlastName)` and similar. `NameOf` only compiles if the compiler can resolve the member from this class. Several of these names are probably not members of `BlastPlanViewItem` or anything it can see, so the build fails. The `CadViewItem.` and `BorderReportItem`-style names suggest this code was written for other classes. I could add stub properties to make `NameOf` resolve, but that would grow the public surface just to satisfy a compile-time name lookup. Instead I will pass the same names as string literals. The strings the property grid receives stay identical, so display names, categories and visibility are unchanged. `ItemLocation` still takes its visibility from `Not LockedLocation`.

The catch is that literals lose the compile-time check. A typo would silently create a setting that matches no property. I will copy each name exactly from the old `NameOf` argument, with the `CadViewItem.` prefix dropped, since `NameOf` only ever produced the last segment. `ProjectionPoint` appears twice, once hidden under the block model category and once visible as the viewport centre. I will keep both entries as they are rather than change how duplicates are handled.

The class also uses `_elevation` and `_relativeElevation`, probably in the elevation property and the relative-elevation logic near `elevationSetting`, but it never declares them. I will declare both as `Private Double`, not `Protected`, because nothing outside the class should depend on them yet. `_section2d` is typed as `RendererBase`, but the drawing code probably calls members that only `CadRenderer2d` has. I will narrow the field to `CadRenderer2d`. Every assignment to it then has to supply a `CadRenderer2d`, and I still need to check each one.

The sibling table items have the same kind of problem, and they need matching fixes. `_CURRENT_VERSION` is an uninitialised `Integer`, so it writes 0. It becomes a constant matching what each reader expects, which is 1 for the project scenario costs table and 2 for the ringset and all-cost tables. `ReadParentFromStream` is passed the wrong type in each. The old `OTB`/`a1_x`/`v4_1_76` release names become `Aegis_2021_2` and `Aegis_2021_3`. Each table also needs a parameterless constructor and a stream constructor, so the report page can create it from a stream.

A test should round-trip a `BlastPlanViewItem` through `writeToStream` and then `ReadFromStream`, both called through the `IStreamable` interface, and confirm every field comes back. It should also read a stream whose base version is below 10 and confirm the fields keep their values. Finally, it should build the property settings and check that every setting name matches a real property on the item. That last check restores the guarantee `NameOf` used to give.